When the user resets the forced parameters to their defaults outside wizard mode, only the controls for the currently selected parameter refresh. Every other parameter is reset underneath, but its control keeps showing the old value. After a reset, every control should show the restored default, or users will misread or re-save stale settings.

The reset handler calls ForcedParams.Reset_To_Default(). In wizard mode it refreshes through its own path. Outside wizard mode it walks IocUL4StJx, and for each setValue control it calls _UpdateGetParameter only when controlValue.Parameter matches Params[ParameterIndex]. So the reset touches every parameter, but only the current one reloads its display. I'll drop that filter and call _UpdateGetParameter on every setValue control. Refreshing every control seems cheap enough.

There is a second catch. Displayed values come from OnGetValue where that callback answers, so its host may still hold the old values and hand them back even after the document is reset. After Reset_To_Default I'll loop over Params and call onSetValue(param, index, param.Value) for each one. This only runs when onSetValue is non-null, and it comes before either refresh branch, so wizard mode benefits too. A test should reset with a non-current parameter changed and check that its control shows the default. It should also check the case where OnGetValue is supplied, that it now reports the default.